The abstract base class for per-game scene logic has a garbled, unclear name, GalreBexceneInstance. That makes the code harder to read and search. It should get a clear name that matches GameScene, the class it serves, and every place that refers to it should use the new name.

The abstract class holds the per-game hooks of GameScene, such as Gamescene_Setuplevel with its hardreset flag and Gamescene_Score. Its name is unclear and fits neither its role nor the doc comment above it, which calls it "the per-game part of GameScene". GameScene keeps a field m_gameInstance of this type, initialised to a new CleanAFMode, and CleanAFMode inherits from it. I am renaming it to GameSceneInstance. That follows the GameScene naming and reads as what the class is. I am keeping a plain rename and not adding an alias or a shim, because nothing needs the old name to stay around.

The rename has to reach every use at once. That means the class declaration, the type of the m_gameInstance field, and the base class of CleanAFMode. Any other mode that derives from the old name also needs it, and I still need to check for those. The method signatures, virtual modifiers and default arguments stay exactly the same, so behaviour does not change. The real check is that the project compiles and no reference to the old name is left. A quick play-through should confirm that CleanAFMode's overrides are still the ones GameScene dispatches to.